The database combo box handler throws a NullReferenceException when the selection changes to nothing, for example when the list is cleared or repopulated. It should quietly treat an empty selection as "no database chosen" and skip the registration and local-server checks.

Right now comboBoxDatabase_SelectedIndexChanged calls ToString on comboBoxDatabase.SelectedItem without checking it. Its own doc comment says it assumes SelectedItem is non-null. That assumption fails whenever the index moves to -1, which WinForms does when items are cleared or SelectedIndex is reset, so the handler crashes. The rest of the method is already guarded by name != "", and the empty string is how it means "nothing selected".

The simplest fix is to map a null SelectedItem to "" so it falls into that existing branch. Returning early would also work, but then the method would have two ways of saying "no choice", and anything after the if block would be skipped. I'll update the comment to match. A test should clear or reset the combo box and check that no exception is thrown and that the snap-in registration check is not run.